The Java-to-DOM converter for literals, follow expressions, array initialisers and custom attributes is hard to read because its local variables have meaningless names. A freshly built DOM node is called `enter` in every `GetGraph` override. The accumulated follow result is also `enter`. Child AST nodes are `ast2` and `ast3`, a string index is `expression`, and a boolean is just `flag`. Please rename these locals so each name says what the variable holds. Behaviour must not change, and that includes the quirks the existing comments already document. The aim is to make later review and bug-fixing in this area easier.

In this file, each `GetGraph(CSharpGraph father)` override creates a DOM node and passes it to the typed `GetGraph(node, father)` overload. That node sits in a local named `enter`. The typed overloads already call their parameter `graph`, so the override and its overload use different names for the same object. I'll rename the local to `graph` in the CharLiteral, StringLiteral, NullLiteral, PostfixExpr, ArrayInitializer and CustomAttribute overrides. The new local lives in the override's scope and the parameter lives in the overload's scope, so nothing clashes.

`ParseFollow` also uses `enter`, but there it holds the expression built from the current token. That value is then either passed as the target of the next follow sibling or returned. `result` fits that role. The comment explaining that an unmatched token type leaves the value null and hands that null on names the variable, so I'll reword it to say `result`. The null hand-off stays exactly as it is. This is a rename and not the place to change that behaviour.

Several other names carry no meaning at all. In the indexer handling, the `expression` local is the single string-literal index whose text gets appended to the Session definition's name, so it becomes `indexLiteral`. In the ArrayInitializer, `flag` records whether the first child is already an EXPR, which means the initialiser is flat and the loop breaks after one pass. `isFlat` says exactly that, and it matches the existing comment. In the attribute target parsing, `ast2` is the child whose text goes to `ParseTarget`, so `targetNode`. In CustomAttribute, the TYPE child's `ast2` supplies the name and becomes `nameNode`. The ELIST walker `ast3` steps over argument expressions and becomes `arg`.

I'm avoiding anything more than renames, even where the code suggests refactors. One example is merging the near-identical `GetGraph` overrides into a generic helper. Another is cleaning up the nested if/else in `ParseFollow`. Both would mix behavioural risk into what should be a zero-risk cleanup. The documented oddities stay as they are: Session naming that mutates a shared definition, stripping only double quotes, skipping siblings up to the 0x75 separator, and an empty name when a qualified name has no child. The same goes for the magic numbers 0x42 and 0x75. Naming them properly would need the token table checked, and that's a separate change.

Each new name has to be applied to every use within its scope, and no name may collide. For example, `arg` must not shadow anything inside the CustomAttribute `GetGraph` loop, which already has `expression` and `ast` locals. `nameNode` and `arg` sit in separate `if` blocks, so that's fine. I'll do the same kind of renaming in the sibling converters for C# and Objective-C, and in the Java symbol solver. There, `target2`/`target21`, `a`/`b` and `md22`/`mdf22` get role-based names, and any comment that refers to them is updated too.

Since behaviour shouldn't move, the test is about equivalence. Converting a representative Java source should produce the same DOM before and after. That source should include char, string and null literals, postfix increment and decrement, a chain of member access and method calls, Session string indexing, flat and nested array initialisers, and attributes with a target and with several arguments. The Session case should still append `_` plus the unquoted index text, and a nested initialiser should still collect all elements in order. The build must also succeed, which shows no reference to the old names was missed.